When registering an offline merchant, the library logs the full plaintext request body before it is encrypted. Applicant personal data, such as the legal representative's ID card number, therefore ends up in application logs. The log should record the request as it is sent on the wire instead. A test should prove that the upload message is still logged and that the personal data does not appear in it.

The merchant registration code builds `data`, encrypts it into `json_data`, and then calls `logger.LogInformation` with the plaintext `data` under the "上送参数" message. The comment there states this outright: the log holds everything that is encrypted on the wire. I want to log `json_data` instead, because it is what actually gets sent. That keeps the trace of each request, with accesser id and request sequence, without writing fields like `LegalIdcardNo` in clear text. Dropping the log line would lose that trace, so I'm swapping the logged value rather than removing the line.

To test this, the test fixture needs a way to capture log output. Right now `Platform.Get<T>` builds a bare `ServiceCollection` with no logging provider. I'll give it an optional parameter that takes a capturing provider and register it as a singleton `ILoggerProvider`, falling back to a fresh one so existing callers don't change. The capturing provider is also the logger: it records every formatted message into a list, is always enabled, and has no scopes. Whether `AddUnionPayment` wires in `AddLogging` so the provider actually gets used still needs a look. The registration test should assert two things: some line contains "上送参数", and no line contains the request's `LegalIdcardNo`.